The battlefield cell type exposes its position, grid indices and occupant under opaque member names. At call sites such as the hero's panel creation and nearest-enemy search it is unclear which value is the world x, which is the world z, which is the column or row, and which holds the unit on the cell. I want these members to carry plain, self-describing names everywhere they are used, with no change to battle behaviour, so the targeting and movement code can be read and safely changed.

Today the hero code reads `F528C` and `F4449993` off a `FightGrid` and passes them as the position to `DrawActorFactory.M24B7` and as coordinates to `AIExtension.Distance`, so they are the cell's world x and z. Elsewhere `F445E2E` and `F446F4BB` are cast to int and passed to `M1772` as grid indices. `F446F4BB % 2` selects an offset parity, so those two are the column and row. `F6956` is compared against a soldier to check occupancy, so it is the cell's unit. I rename these to `X`, `Z`, `Column`, `Row` and `Unit`. I considered adding readable aliases next to the old members, but two names for one value will drift and leave the old names in use. A plain rename lets the compiler point at every caller, so I update each one in the same change: hero, army square, soldier, effects and others.

The rename must not change any behaviour. The hero not yet on the grid still gets 0, 0 for its panel position. The distance comparisons keep strict less-than. The same-row discount and the occupancy exception messages are unchanged. I still need to check whether anything finds these members by name through reflection, serialization or strings, because the compiler would not catch that. A test should replay a fixed battle and confirm that nearest-target choices, hero panel placement and occupancy checks match the current results exactly.